When the historian status client reads a system parameter, the server-side session opened for that read is never closed, including when the status query fails. Each read should close its session so that repeated status checks do not pile up open connections on the historian.

Right now the callback passed into the authenticated open in HistorianWcfStatusClient ignores its IHistoryServiceContract2 argument by naming it with a discard. It only calls QuerySystemParameter with the context's uint ClientHandle and stores the result. Nothing closes the connection that the open created, so every status read probably leaves a session behind on the server. Closing it after the open returns is not possible, because the proxy and handle only exist inside the callback.

I'll give the contract parameter a name and wrap the query in try/finally. The finally calls HistorianWcfAuthChainHelper.CloseConnectionSafely with that proxy and context.ClientHandle, so the close also runs when the Stat call throws. The exception still reaches the caller. I'm assuming the "safely" variant swallows close errors so they don't hide the original failure, but that needs a look. A test should check that close runs once per successful read and once when QuerySystemParameter throws, and never when the callback isn't invoked. In that last case the method still returns null.